The UI test helpers are flaky. Setup treats the main form as ready as soon as it is visible, while its lists may still be empty. The message-box helper returns before the box has closed. Tests should only go ahead once the UI is actually settled.

Today the startup routine sets Started once any open Form_Main reports Visible, and the tests go straight on. Visibility arrives before the form's Load has filled its lists, and the local file list is filled last. So a test that reads rows right away can see an empty list, depending on timing. I add one more wait after Started, until Rows of Started.LocalFileListView has at least one entry. Because that list is filled last, its having rows means the lists before it are probably filled too. This assumes the test folder always holds at least one file. If a test runs against an empty folder, startup will wait and time out, so that case needs a look.

The message-box helper reads msgbox_text, closes the box through Ui and returns. Close is called on the UI thread, but the modal loop that owns the box may still be unwinding, so the next click can race with it. I wait until the box is no longer Visible, checking through Ui, before returning the text. The folder-picker test has the same kind of race and gets a matching wait in its own file. Tests should pin down that the first assertion on the file list, and a second dialog opened right after a message box, behave the same on every run.